Binding a row in this adapter crashes when the item, its Category or its Shelf is null. It should not crash. A missing category, shelf or item should leave that text field blank, and the dimensions line should still render. That keeps the list usable with incomplete data.

Right now the bind code reads item.Category.Description and item.Shelf.Description directly. It also passes item.Length and item.Width into the "{0:N} x {1:N}" format. The existing comment already says binding throws if item, Category or Shelf is null. One record with no category or shelf is enough to take down the whole list. A sibling adapter has the same pattern, and it needs the same treatment.

I'll switch to null-conditional access, so Category and Shelf get a null Text and show blank. I won't substitute a placeholder string, because blank matches what "missing" means and keeps the UI honest. For Dims, a null item makes the format arguments null. string.Format then renders them as empty, so the text becomes " x " rather than throwing. That's acceptable for now. I'll update the comment to say null now leaves the text blank. A test should bind an item with a null Category and a null Shelf, and assert there is no crash and both fields are empty.